The lobby plays no background music, so the options' BGM setting has nothing to control there. The mail button's new-message badge also shows as soon as the lobby opens, before the server has reported any new mail. The lobby should play music that follows the BGM setting, and the badge should stay hidden until new mail actually arrives.

The lobby setup currently builds the currency labels, the record disks and the mail button, but nothing there plays music. To fix that I will use the shared Audio helper on the lobby's "Music" child, with a 60-second clip, passing the new music flag. The helper then attaches ControlBGM rather than ControlEffectSound, so the track follows the BGM volume instead of the FX one. The stage gets the same treatment. ControlBGM probably looks up ZombieServer, so the logo scene has to create that object first. ZombieServer probably persists into the lobby, but that still needs a check.

For the badge, Fill returns the UINewMessage it filled. I will deactivate its sprite right away, so the badge starts hidden and only appears once a new-mail check turns it on. The mail test should pin this down in two steps. The badge must be off before RequestNewMail is sent, and on after the newMail reply comes back.